The J2534 tool's other context menus are already bundled with their items so they can be passed around and wired up as one unit. The context menu for the outgoing message set and the one for the flag boxes are not. Their menu items have to be handled one by one wherever those menus are built or enabled. I want both menus grouped the same way as the existing ones, so the code that builds, enables and disables them stays consistent and easier to maintain.

The file already has a small struct whose public fields include ToolStripMenuItem members such as saveAll and clear. It probably holds a ContextMenuStrip alongside its items, so one value carries a whole menu. The outgoing message set menu has no such holder, and neither do the flag boxes. The outgoing menu offers delete, modify, insert, scratch pad, periodic message, save, load and clear. The flag boxes offer undo, cut, copy, paste, select all, edit, clear and set default. Code that touches these menus probably passes or refers to each item separately. I still need to look at the form code to confirm that.

I'll follow the existing pattern and not invent a new abstraction. I'm adding a MsgOutMenu struct and a FlagsMenu struct. Each gets public fields for the ContextMenuStrip and every item, plus a constructor that sets all of them. A class or a dictionary keyed by name would also work. Matching the neighbouring struct keeps things uniform, and named fields catch typos at compile time. The field names are short: mod, ins, pM, selAll. The constructor parameters have the same names and are assigned through this, so the order of the arguments matters. Two parameters of the same type that are swapped would compile silently. Anyone calling the constructor has to pass items in the declared order.

These are structs, so copies share references to the same menu controls. Enabling an item through any copy affects the real menu. Only reassigning a field is local to that copy. The form code that builds these menus has to be updated to construct the structs and use them. Those call sites are in other files that I still need to check. A test should build each struct and check that every field holds the item passed in its matching constructor position. That is where swapped parameters would show up.